The editor's object classes are hard to read. Nested enum types are written with a redundant class prefix inside their own class, cast expressions are needlessly noisy, and some local variables have vague names. The wanted outcome is a pure readability cleanup in which file loading and behaviour stay exactly the same.

In Light, the field and the cast in Load both qualify the nested enum as Light.ActiveType, even though the code sits inside Light, where plain ActiveType resolves to the same type. The colour bytes go through an explicit (int) cast before reaching Color. The same redundant qualification appears in Enemy, Activator, Platform and DryIce, including the DryIce constructor parameter. A few locals have unclear names: body1 in Enemy's draw code, and funcors, size1 and size2 in the activator-condition parsing and loading. I'll drop the self-prefixes, rename the locals to describe what they hold, and leave the read order untouched.

The one change that is more than a rename is the Color call. Passing the bytes directly could select a different constructor overload than the int one, and some colour types have byte or float overloads with different scaling. I need to check which overloads this Color type has. The bytes must still land in the 0–255 range, and the result must not change. A test should load a saved light and confirm that strength, activetype and the RGB values come back identical. Light is the place where an overload change could actually show up.